If a user cancels a model download while the file size of the fast blob URL is still being fetched, the downloader carries on once the size arrives. It runs the mobile size checks and may start the download anyway. Once cancelled, the download should stop cleanly at that point.

In StartDownload, when the blob URL (tempFastUrl) is used, I call vrMeetingWebRequestManager.GetContentLength. Its callback runs later, after the request returns. The callback goes straight into the size checks: goodToDownload, LimitationForMobile.CheckFileSize(length), and the Warning branch on mobile. It never looks at whether sharedModel.CurrentState has moved to SharedModel.State.CancelDownload in the meantime. So a cancel made during the length request is ignored, and the download may start or a warning may appear.

The simplest fix is a guard at the top of that callback. If the state is CancelDownload, it logs the cancellation with playEvent.id and returns before any size check or download begins. Checking in the callback, not before the request, covers a cancel that arrives while the request is in flight. Other async callbacks in this method may need the same check; I still need to look at them. A test should cancel while GetContentLength is pending and assert that no download starts and no size warning is shown.